Under Mono, the establishment selection window and the add/modify establishment window do not refresh their lists after a child dialog they opened closes. Windows re-activates the parent at that point, and the lists are reloaded on activation. The UI tests hide this gap: they simulate the re-activation themselves and close the main window by hand, so they pass while a real user sees stale lists. The tests should rely on the application's own behaviour, so a missing refresh makes them fail. When a child-process test fails, its error output should also appear in the failure message.

Today the test class wraps every answer in `Ensuite`, which posts the body with `BeginInvoke` so it runs from the dialog's own message loop. `Jouer` rethrows any exception the body raised. After a nested add or modify dialog closes, the tests call `Reactiver`, which opens and closes a throwaway form so that the parent gets an `Activated` event. Only then do they read the list. `FermerAvecPrincipale` closes the selection dialog and posts a `Close` to the main window so that its `Activated` cannot reopen the selection. All of this compensates in the test for a Mono behaviour. A window disabled by a modal dialog stays "active", so it never gets `Activated` when the dialog closes, and the real application never reloads its lists.

The fix belongs in the forms. `FenetreSelectionnerUnEtablissement` and `FenetreAjouterModifierUnEtablissement` each gain an `OnEnabledChanged` override. When the form becomes enabled and visible again, it raises `OnActivated`. The main window already has such an override, guarded by `DejaActivee`. Its single post turns out to run while the closing dialog's loop is still on the stack. So all three forms post twice and check `Enabled` again before raising the event. Once the forms do this, `Reactiver` is the wrong tool, because it would make a test pass even if the override were missing. I drop it and read the list after `Application.DoEvents()`, through a small `ListeAffichee` helper, so that what is pending, the form's own re-activation among it, is processed.

The main window now re-activates too when the selection closes, so simply closing the selection makes it open the selection again. Rather than closing the main window behind the harness's back, I leave it the way the selection's apply step leaves it. That means filling its establishment and year labels before closing the selection, so that its next activation reloads its lists. That is what `FermerCommeAppiquer` does. Teardown of the main window then probably falls to the harness, which needs a look. I also drop `Ensuite` and `Jouer` and call `Executer` and `Repondre` directly. That works only if `Repondre` answers the MsgBoxes and nested dialogs that a body opens, which I still need to confirm in the harness.

One edge case comes from the real re-activation. In the add-establishment answer, the first `BoutonEnregistrer` click is refused, and closing that MsgBox re-enables the dialog. The dialog then reloads its ministry lists and loses the selected ministry. A user would pick it again, so the test sets `ListeZoneTexteMinisters.SelectedIndex = 0` a second time before filling the codification. This is expected behaviour, not a regression, and I document it at that spot. The ministry test needs no such step: it reads `ListeZoneTexteMinisters` after each nested dialog, through `ListeAffichee`, and selects only after reading.

`LancerEnfant` runs a test in a child mono process and asserts on its exit code with only stdout as the message. When a child fails, stdout is usually just the xunit summary. I redirect stderr as well and read it asynchronously, so neither pipe can fill up and block the child. Up to 3000 characters of it go into the assertion message.

The tests should pin down that, after adding and after modifying through the nested dialog, each parent's list shows the new and renamed entries without any help from the test. They should also show that the login-to-selection flow and the change-establishment flow finish without the selection reopening in a loop. In the connection test, the expected message sequence and the captured user name stay as they are.